In the industry job-count code, the agency ID is converted to a string and stored in a local named `sel`, which is then spliced into the job-count query in two places. The name says nothing about what the value is, so anyone reading the long query has to trace back to find that it is the agency ID. I want this local to have a name that makes its meaning and type clear, with no change in behaviour or query results.

Right now the loop over industries takes `Vacancies.nAgency`, turns it into a string, and stores it in `sel`. That value goes into the query string twice: once in the outer `agency.agencyid =` comparison and once in the inner `attribute.AgencyID =` filter. The query is built partly by string concatenation and partly through `String.Format` with `{0}` for the industry ID and `{1}` for `Vacancies.ats`. A vague name in a statement that long makes it hard to check that the right value lands in the right spot. `sel` also suggests a selection or a SELECT clause, which is misleading next to SQL text.

I am naming it `strAgency` so both its purpose and the fact that it is already a string are clear where it is used. I am not folding the agency ID into the `String.Format` placeholders as `{2}`, and I am not restructuring the query. Either would change how the SQL text is built, which is more than this tidy-up needs. Both uses must be renamed together, or the build breaks. The local is declared inside the loop body, so nothing outside it refers to `sel`. I will still search the surrounding method to confirm the name is not reused further down before I rename it.

The SQL text that reaches `CSDatabase.RunQuery<doubleResult>` must stay byte-for-byte the same, including the spacing around the concatenated pieces and the `Vacancies.Salary()` fragment. A useful check is to build the query string for a fixed agency, industry and `ats` value before and after the rename and compare the two strings. The per-industry `tot` and `newtot` counts derived from the results should also come out unchanged.